The doc comments in MenuTests still start with requirement codes like "J18, J19:" and "J19:". Those labels mean nothing to anyone reading the tests. The summaries should just describe what each test covers, in plain words, with no opaque prefixes.

The class summary on MenuTests reads "J18, J19: the option, credit and cheat panels of the main menu." The summary on the developer-menu test also starts with "J19:". These tags probably come from some external checklist. They add nothing for a reader of the test code and go stale when that checklist changes. The prose after each tag already says what the tests cover: the main menu panels in one case, and in the other the dev button opening the developer menu, money changes that never go below zero and are reported in a popup, and unlocking every stage.

The fix is to drop the prefixes and capitalise the first remaining word. I won't move the codes into a trait or a separate comment, because nothing in this file seems to use them. Test behaviour doesn't change, so no new test is needed. Other test files probably carry similar J-codes and are worth a look so they all match.